The exporters and post-processing steps call YB.kru to get a project's translation, unit system and database schema version. That helper is missing here. Callers still expect the old VFX type, and one of them goes through a separate project-info service instead. They should all get these export parameters from one place, so that every export stamps the same values.

In this class YB already has O, which looks up a CalcRegion by name and type, and krv, which returns the ProjectInfo. Nothing here returns the combined export parameters that callers want from YB.kru. Some callers still declare VFX, and one asks A.ProjectInfoService for it. I am adding kru, which returns an XmlExportParams from XGSLabData.db. The translation X and Y come from krv's ProjectInfo. IsMetric comes from parsing app.Settings.FN as a ProjectUnits value and comparing it to Metric, which is how the export windows read it. DbVersion is Version1 from the Version row with the newest DateVersion. I am not adding a second lookup service, because every caller should read these values the same way.

Edge cases. If there is no Version row, DbVersion falls back to 0. If FN does not parse, Enum.Parse throws, so that input probably needs a check. The callers' declarations change to XmlExportParams. Tests should cover the newest-date pick, the empty table giving 0, and both the Metric and the non-metric setting.